The PdnFileWorkerDataFiles class in the Pdt11 storage code no longer compiles now that the folder-provider and diagnostics interfaces sit in namespaces of the same name. Its field and constructor parameter types need to point at the interfaces again so the storage layer builds and behaves as before.

The folder-provider interface now lives in the Brimeto.Solvarix.IFolderProvider namespace, and IDiagnostics probably follows the same pattern. PdnFileWorkerDataFiles sits inside Brimeto.Solvarix.Storage.Pdt11.PdnWorker. C# name lookup walks outward through the enclosing namespaces, so a bare IFolderProvider reaches Brimeto.Solvarix and finds the namespace before it finds the type. The field declarations and the constructor signature therefore name a namespace where a type is expected, and the build fails.

I could rename the namespaces or add using aliases. But the sibling workers (TemplateFileWorker, TemplateGisFileWorker, TemplateLsgFileWorker and InfoXmlFileWorker) are all being fixed with the qualified form, IFolderProvider.IFolderProvider and IDiagnostics.IDiagnostics. I'll use that here too for consistency. It is purely a type-resolution change, and the constructor's assignments to _folderProvider and _diagnostics stay as they are. Other files that use the bare names still need a look. The main check is that the project compiles, plus a simple test that the class can be constructed with stub implementations of both interfaces.